The settings form's code is hard to read because its local variables carry meaningless names. The launcher method calls its instance `mainForm`, even though it is just the settings dialog. The layout code names its labels `label1` through `label6`, so you can't tell which label goes with which input without reading the resource calls and coordinates. Please give these locals names that say what they are, to match the tidy-up being done in the other settings forms. The window's behaviour, text and layout must stay exactly the same.

Right now the static launcher builds a `SettingsForm`, centres it, sets it to stay on top, and tries `Application.ShowModelessDialog`. If that throws, it falls back to `Show()` and `BringToFront()`. The variable holding the instance is `mainForm`. That name is misleading, because this is a secondary settings dialog opened from inside the host, not an application main form. The layout code then creates six labels called `label1` to `label6`. Five sit to the left of the mode, direction, dim-style and layer combo boxes and the spacing text box. The sixth sits inside the group box next to the header-file text box and its browse button.

The need is readability, not behaviour. Each label's text comes from an opaque resource accessor such as `Resources.Strings.jP()` or `jR()`, and those names say nothing about the caption. So the variable name is the only thing a reader can use to match a label with its control. With numbered labels, they have to line up the `y` offsets or read the next statement. The other settings forms in this change are moving to names like `form`, `modeLabel` and `valueLabel`, and this file should follow the same pattern.

The naming I'll use: `form` for the launcher instance, so every launcher reads the same. Each label takes the name of the control it describes, so `modeLabel`, `directionLabel`, `dimStyleLabel`, `layerLabel`, `spacingLabel` and `headerFileLabel`, next to the existing `modeComboBox`, `directionComboBox`, `dimStyleComboBox`, `layerComboBox`, `spacingTextBox` and `headerFileTextBox` fields. I also considered dropping the locals and passing each label straight into `Controls.Add`. That would work, but it changes how the code is laid out rather than just naming it, and it breaks with the other forms, which keep a named local. Promoting the labels to fields is not justified either, because nothing reads them after construction.

The edge cases are purely mechanical. Every use of each old name has to be renamed, including the two uses inside the catch block of the launcher. The new names must not clash with existing fields or locals in the same scope. The names I picked are all new and are used only in the same statement pair, so I expect no clash, but the compiler will confirm it. `headerFileLabel` is added to `groupBox.Controls`, not the form's `Controls`, and that container call must stay as it is. The constructor arguments stay untouched: the bounds (the spacing label is 150 wide, the others 145, and the header-file label is 75), the `y` increments of 34 and 38, and the resource accessors. The comments about `DropDownList` versus `DropDown` stay where they are.

Nothing outside the file has to change, since the renamed items are locals and invisible to callers. The public class name and the launcher method's signature are untouched. The sibling forms are handled in the same sweep, and I'll check that this file's launcher ends up reading the same as theirs.

There is no behaviour for a new test to pin down. What matters is that the project still builds, and that opening the dialog shows the same captions in the same positions next to the same inputs, in a modeless window, with the `Show` fallback still working. If a UI smoke test exists that opens the settings dialog, it should still pass unchanged. Otherwise, a manual check that the window looks identical is enough.